Several local variables in the K2 batch request-building code have names that say nothing about what they hold, or that use inconsistent casing. Examples are xmlforValidation, builder2 and list2 here, and tmpXml and tmpXml2 in the job lot register path. Readers have to trace each variable back to its creation to find out whether it is the XML being validated, the builder for a job's input file sets, or the list of sub-components. Give these locals names that describe their role, and use one naming style for the same concept across both request builders. Behaviour must stay exactly as it is.

In the method that finishes the job entry request, the request is serialized to an XmlFile and validated strictly with ValidateByNamespace(true, "Elysium.K2"). A failure throws BatchException with INCOMPLETE_REQUEST, and the deserialized copy is returned. The variable holding that XmlFile is named xmlforValidation, with a lowercase "f". The job lot register builder in the other file does the same round-trip through a variable called tmpXml2. It also names the XML read from disk for the lenient first pass tmpXml. Same concept, three names and no shared spelling.

The file-set code has the same problem. A JobEntryRequestInputFileSetsBuilder collects one entry per slot for each job index, is flushed after each job, and feeds req.input_file_sets_list. Its name is builder2, which implies there is a "builder1". In the component merge, the list of merged sub_components is list2, and it sits right next to a list that holds parameters. Numeric suffixes give no clue about what a variable holds.

My plan is a pure rename. The strict-validation XML becomes xmlForValidation in both builders, so the two round-trips read the same. The XML read from disk becomes requestXml. The file-set builder becomes jobFileSetsBuilder, because it builds input_file_sets_list per job. The sub-component list becomes subComponentList. I am not going to pull the round-trip into a shared helper, even though the two methods clearly repeat it. The two methods deserialize different request types and attach different comments, and this change should stay behaviour-neutral. I leave list, Component and sciw alone for now so the change stays small.

All of these are method-local, so nothing outside the methods should need to change. I just have to make sure each renamed variable is updated at every use: the try block, the return, each Add call and Flush, and the ToArray calls. Otherwise the code will not compile. No new tests are needed. The existing tests for INCOMPLETE_REQUEST on a merged request that is still incomplete, and for how input file sets are built per job, should pass unchanged.